When I call CutForCustom with a file path, the source picture stays open afterwards, so a second cut of the same file, or any attempt to move or delete it, can fail until the stream is finalized. In one branch the saved picture is not reliably a JPEG either. Each call should release the source file when it returns, and every branch should write a JPEG.

The path overload of CutForCustom opens a FileStream with FileMode.Open, passes it to the stream overload and never disposes it. The handle stays open until the finalizer runs. A second open of the same file can then probably hit a sharing conflict, and callers cannot clean up the source. Wrapping the stream in a using block ties its lifetime to the call. The stream overload does not own the stream it is given, so it should not close it. The caller that opens the stream disposes it.

In the encoder lookup further down, the loop accepts image/jpeg, image/bmp, image/png or image/gif and has no break. The last match in GetImageEncoders order wins, which may be PNG or GIF. The quality parameter is then applied to a non-JPEG encoder. The result also differs from the other branches, which, as I read them, look only for the JPEG encoder. Adding a break would still prefer whichever of the four formats comes first in the list. Matching only image/jpeg makes this branch consistent with the others.

A test should cut the same PNG through the path overload twice in a row. It should also cover a different target size and a small picture passed through the stream overload. In each case it should check that the output's RawFormat is JPEG and that the size is what that case expects.